Several online-multiplayer paths in GameManager do nothing. An invitee receiving a two-player game from a host never loads it, because only four-player invites are handled. The current-player and player-state messages are never sent to the other device, so turns don't stay in sync. ShowDCLog shows nothing, so disconnect notices never reach the player. Two-player internet games should load from the host's data the same way four-player ones do, turn and state updates should reach peers, and disconnect messages should appear on screen and then clear.

Today InviteeLoad4PGame is the only real invitee loader. If the receiver is itself a host, it reports an error and goes to the disconnect scene. Otherwise it decodes the host's bytes as UTF-8, splits on commas and insists on exactly five fields. Field 4 must be a valid theme when LocalPlayerName is empty, and the first four are "name;Colour" pairs that get registered as human players. At the end it assigns GameState.internetFourPlayer straight to the field, so PlayerPrefs is not touched. InviteeLoad2PGame has an empty body. SendCurrentPlayerMessage, SendCurrentPlayerStateMessages and ShowDCLog are empty too, so all three are silent no-ops.

The two-player loader is missing because the four-player code is hardcoded to its own shape: the field count of 5, the theme index 4, the loop bound 4 and the final state. Copying the whole method for two players would leave two long validation paths to keep in step. Every failure branch, including the quiet return when MPGameOn is false and the GoToStoneWall "error in transit" calls, would have to be duplicated by hand. Instead I'll move the body into one private static loader that takes the player count and the target GameState. The count drives the field check (players + 1), the theme index (ps[players]) and the loop bound. InviteeLoad4PGame stays public with the same signature, so existing callers keep working, and both public entry points become one-line forwards. The doc comments on State and Inst name InviteeLoad4PGame as the place that writes the field directly and dereferences Inst without a check, so they should name the shared loader instead. The payload comment should describe players + 1 fields and keep the four-player example.

Several behaviours carry over unchanged, and I'm keeping them on purpose. A payload with the wrong field count is rejected, so a four-player payload sent to the two-player entry fails just as a short one would. Entries are still registered one by one as they are read, so an invalid colour partway through aborts the load but leaves the earlier players registered. The state is still assigned to the field rather than through the State setter, so the online state is never saved for ResumeGame.

For the senders, the receiving side already has ReceiveCurrentPlayerMessage and ReceiveCurrentPlayerStateMessage. The natural fix is to pass the raw string through MatchService.Send under those exact receiver names. The send method is plural and the receiver singular, which is easy to get wrong, so the name string must match the receiver. I still need to check how MatchService dispatches by name.

ShowDCLog should enable the err text, set its text and start HideDCLog so the notice clears by itself. err may not be assigned in every scene, so I'll guard against null rather than throw from a disconnect handler.

Tests should cover several cases. A payload like "P1;Blue,P2;Yellow,LivingRoom" given to InviteeLoad2PGame should leave state at internetTwoPlayer, set LevelToPlay to the theme and register both players. A three-field payload given to the four-player entry should be rejected. The existing four-player example should still load as internetFourPlayer, and neither load should change the saved "State" preference. ShowDCLog should show the given text and hide it after HideDCLog's delay. The "turn" and "receive" commands in the harness exercise the receivers, and the send side should route through MatchService under the matching names.